The building-in-progress panel has three faults. Its countdown timer never stops when the displayed time reaches zero. The panel can throw when a building has no instant-finish requirements. It also throws when there is no next production level to describe. The panel should finish its countdown cleanly and open without errors for any building state.

In BuildingTimer the code decrements the local timeLeft, updates labelTime and sliderTime from it, and then checks cbs.Time_left to decide whether to stop. Nothing in that routine changes cbs.Time_left before the check, so unless something else lowers it, CancelInvoke("BuildingTimer") never fires and the counter goes negative. The stop check should look at timeLeft, the value the label and slider already use. The existing block that sets cbs.Time_left = 0 and clears the label stays as it is.

There are two more crash paths. First, the loop logs each entry of cbs.Json_instant_requirements without checking for null. A building with no instant requirements probably has that field null, so I'll guard the loop with a null check. Second, the next-production code runs MiniJSON.JsonDecode on jsonOfProduceNext and indexes ["creds"] directly. An empty string probably decodes to null, which throws. An empty-string branch that does nothing avoids this and leaves nextType empty and nextValue at 0. A test should check three things: the timer cancels itself at zero, a null requirements list does not throw, and an empty next-produce JSON shows no icon.